When a UI test fails and leaves a message box open, or the app never signals it is ready, the test session hangs forever and every following test hangs behind it. Tests should fail on their own rather than stall the whole run.

Today the Session constructor starts the system on a separate thread and calls ready.WaitOne() with no timeout. If startup never signals, the test blocks for good. Dispose checks Ended and, if the window is still alive, invokes Core.ExitSystem on it. A modal message box that a failed assertion left open probably blocks that exit, and it holds the session. I make the ready wait bounded and assert on it, so a stalled startup becomes a plain failure. In Dispose, before the exit logic, I close any message box I can find, using the existing FindMessageBox helper, with Close run through box.Invoke on its own thread. I loop with a short sleep because closing one box may reveal another.

This only helps if tests actually dispose their sessions. So tests such as ExitLogsOutAndClosesBothWindows need to be wrapped in using blocks. The ready timeout I choose is 10000 ms, the same value that test already uses for Ended. A test should check that a session with a leftover dialog still disposes cleanly and lets the next test run.